Callers of the editor's 3D state must spell out `false` for `fullCircle` when setting a partial arc, and for `recursive` when disposing a node, even though that is the usual case. This makes common call sites noisy. They should be able to leave these flags off.

Today `SetArc` in `Editor3DState` needs a `fullCircle` bool, and `Dispose(ref int handle, bool recursive)` needs `recursive`. Most callers probably pass `false` for both: a plain partial arc, or disposing a single node. Having to pass a bare `false` says nothing at the call site. Giving both parameters a default of `false` lets those callers drop the argument. The same convenience is being added elsewhere, for example the optional normal on `AreaTriangle`. I prefer a default value to new overloads because it keeps one method body, and the parameter sits last in both signatures, so it is allowed.

Existing calls that pass the flag explicitly keep compiling and behaving as before. The behaviour of the methods does not change, so `Dispose` still zeroes the handle even when the handle is unknown. I should check that no other `Dispose` overload becomes ambiguous, for instance alongside the parameterless `IDisposable.Dispose`. The `ref int` parameter probably keeps them distinct. A test should check that omitting the flag gives the same result as passing `false`: a partial arc for `SetArc`, and a non-recursive dispose for `Dispose`.